When a credits file holds only titles, with no names under them, the credits screen does not scroll the way it does for a normal credits file. The titles-only credits should still scroll upward as time passes, so that short or unusual credits files display correctly.

The credits screen reads GUI/Credits.txt and lays out its lines as titles and names. The existing test shows the list under CreditsWindow/Credits/WindowPrototype moving up after ticks. A file like "Game\n\nThis port\n" has titles separated by a blank line and no names. I suspect the scroll depends on name entries being present, for example a height or offset computed from the names, so titles-only content never moves. Before fixing it I need to look at how CreditsWindow splits sections and drives the scroll. The fix should make scrolling depend on the overall content rather than on names existing.

For the test, I write the titles-only file into RamArchive and reopen Credits from the main menu with Escape, tick and click. I check that "This port" appears on screen and that the prototype's screen Y drops after two ticks. The write goes inside try/finally, and writing null in the finally clears the file so later tests get the normal credits.